The screenshot section on an instance's page should show that instance's newest screenshots as a tidy grid of tiles that fill the available width and reflow when it changes. Setting one as the background should be recorded as a screenshot choice, and the tile should show as active.

Today the refresh hands the whole grid to InstanceBackgrounds.Show(shotGrid, 0, 6), a shared helper. It does not use the gridShots list this page has already gathered for the instance. It also does not know the width this page measured from back.Width, which is stored in lastWidth to decide when to rebuild. So the tiles probably do not line up with the page's own columns or size. I want the page to lay out its own tiles. It should clear shotGrid and build one InstanceParts.ShotTile for each entry in gridShots. Tiles are placed row by row, using i % across for the column and i / across for the row. Each tile gets the width (back.Width - 8 * (across - 1)) / across, which leaves an 8-unit gap between columns.

There are a few edge cases. The value across is clamped with Math.Max(1, …) so a grid with no column definitions cannot divide by zero. Auto rows are added whenever a tile's row index reaches or passes the existing row count. shotBlock still hides when no tiles end up in the grid. ShotTile itself also has to change: its button and its active check should use a screenshot-specific background kind instead of BackdropSources.KindFile. A test should check tile positions and row growth for several screenshot counts and column counts, and that an empty list hides the block.